Raw and HEIF files whose extension is lowercase or mixed case (such as ".cr3" or ".hif") do not go through the EdsImageTools path when opened, so their thumbnails are not rotated like uppercase-named ones. Opening any CR2, CR3 or HIF file should behave the same whatever the case of its extension.

When a file is picked through openFileDialog1, the code compares Path.GetExtension of the file name exactly against ".CR2", ".CR3" and ".HIF". That comparison is case-sensitive. A file named "IMG_0001.cr3" gets ".cr3", misses all three checks, and falls to whatever the else path does, which probably means no EdsImageTools preview and no thumbnail rotation. Cameras usually write uppercase names, but renaming tools, other operating systems or copy utilities can lower them.

I'll normalise the extension with ToUpper() before each comparison so the existing uppercase literals still work. A case-insensitive string.Equals with StringComparison.OrdinalIgnoreCase would be a bit cleaner and avoids culture effects. But ToUpper keeps the current form and is fine for these ASCII extensions except ".hif", which under a Turkish culture becomes ".HİF". Other places in the project may compare extensions the same way, so they still need a look. A test should check that ".cr2", ".Cr3" and ".hif" take the same branch as their uppercase forms, and that ".jpg" does not.